A my-number log write can stop partway: the old log is already deleted, but its rewrite file has not yet been moved into place. When that happens, the next start must take the rewrite file back so that earlier entries are not lost and no second log file appears. Nothing in the tests covers this today, so a regression here would go unnoticed.

I want a test that simulates the interrupted state directly. It sets a fresh `FendevioLogControl(false, 3, "27")` and points `IsMyNumberFolderPath` at the test root. It writes one FORM_SHOW entry, then locates the only log file through `FendevioMyNumberLogList(root, false).ALLLogFolderSearch()`. I then rename that file to a `Fendevio_MLog…tmplog` name in the same folder, which stands for "log deleted, rewrite file not yet moved". Next I replace the static control with a new instance to mimic a restart and write a second entry. I still need to check that the rewrite file name pattern I use matches what the rewrite step really produces. If it doesn't, the test would exercise nothing.

The assertions should pin two things. First, `Single()` on the lookup after the second write requires exactly one log file. So recovery must not leave the `.tmplog` lying around next to a newly created log. Second, loading that file as XML and counting `value` elements should give 2. I expect that count only if the first entry survived along with the second. I haven't confirmed how many `value` elements each write emits, so I should check it against the existing write path before settling on the number.